The image import wizard form still refers to enum members that the shared enums no longer have under those names. One is the help context used when the user presses Help. The other is the add-in type passed when the category combo is filled. Until these match the current members, the form does not build alongside the updated forms. The wizard's behaviour should stay as it is.

In frmAssiImportImages, WizardControl_Help calls _App.System.ShowHelp with clsEnums.eHelpContext.AssiImportImage. The txtKategorie setup passes clsEnums.eAddInType.Keine to ComboBoxDatasets.StdDataTable for the Kategorie dataset. Other forms are moving their StdDataTable calls from eAddInType.None or All over to eAddInType.Unbekannt, so the enum set has probably been reworked. This form needs the same treatment. The matching help context is eHelpContext.Import_Bilder.

I only want to change the referenced members. I don't want to change the order of StdDataTable's arguments or how the combo is built. The initial .Value of CStr(clsEnums.eKategorie.Unbekannt) stays as it is, because the comment relies on it: starting at Unbekannt lets BeforeFinish block Finish until the user picks a real category. That is a different enum from eAddInType, so I should not confuse the two.

It still needs a check that Unbekannt means the same thing to StdDataTable as Keine did, for example no add-in filter. The same goes for whether Import_Bilder opens the right help page.

A test should confirm that the Help button opens the image-import topic and that the category combo lists the same entries as before. It should also confirm that Finish stays blocked while the category is still Unbekannt.